The gift a non-depositor earns from their first tournament arrives together with the second tournament's join. It is delivered only after that tournament's leaderboard. Today it may not end up recorded as claimed. The user should collect it before the bonus cash box and keep it counted as claimed. That way the flow never offers it twice or drops it.

The test plays through two tournaments. After the second one's leaderboard it presses the collect button on BonusCashBoxPopupController. It then checks only that BonusCash or VirtualCurrency went up. That check passes whether the reward came from the cash box or from the first-tournament gift, so the test can't tell whether the FirstTournamentAsNonDepositorGift was actually claimed. The gift shows up with the second join, so the flow has to hold it until that leaderboard closes and then hand it over ahead of the cash box. The handling for that lives in other files and still needs a look.

I'll pin this down in the test right after the collect press. It will assert that game.User.GiftsClaimed contains BonusGiftType.FirstTournamentAsNonDepositorGift. Placing it there means the gift must be claimed by the time the cash box is dealt with, not later during the staged challenge. The balance assertion stays as it is.